The RBIM property pane shows wrong or failing parameter data after the user switches to another open Revit document without toggling the pane again. Selecting an element should show that element's RBIM parameters from the document that is active now.

When the pane is toggled, the code builds a fresh RevitModelData from uiApp and stores it in revitModelData. The idle listener then reuses that instance on every selection change and passes it with currentElementId to GetRbimParameters. If the user switches documents later, the element id comes from the new active document's selection, but the lookup still runs against the old RvtDocument. So the pane gets the wrong element or none. The comment on the toggle method even says the instance is rebuilt on every toggle.

I could rebuild RevitModelData on every selection change, but construction probably costs something, and the early return for an unchanged id already avoids needless work. So I compare revitModelData.RvtDocument with uiApplication.ActiveUIDocument.Document and rebuild only when they differ. This check has to sit after the early return, before GetRbimParameters. I also update the toggle comment. A test should switch documents, select an element, and check that the parameters come from the new document.